On the ERP transaction screen, changing a value in the grid or the header product strip often does not recalculate the line or the bill. Quantity, rate, discount and additional-discount edits leave the net, the value before round off and the balance stale. So do changes to the header strip's quantity, rate and discount fields, the product, and the round-off type. Separately, typing an additional discount amount gives the wrong rate, because it is measured against the wrong base. Edits should recompute immediately and consistently, and the amount-to-rate conversion should agree with how the rate is applied.

The value-changed handler switches on the changed column's name. For header columns it looks for "HProduct", "HQty", "HRate", "HDiscRate", "HDisc", "HAddlDiscRate", "HAddlDisc", "RoundoffTypeId" and "BVBfrRoundoff". For body columns it looks for "Qty", "Rate", "DiscRate", "Disc", "AddlDiscRate" and "AddlDisc". Each matching body case calls ERPCalculations, then CalculateBVBfrRoundoff and CalculateBillValueAndBalance, and the header product and strip cases call ERPHeaderCalculations. The calculation chain itself is fine. The trouble is that a name that never matches simply falls through, and nothing is recomputed.

The cause is that these names no longer match the columns the screens and FCols use. The calculation helper now writes the value before round off to FCols.BvBfrRoundoff and sums FCols.NET. The sibling transaction screen switches on nameof(FCols.Product), the FCols.WOP* strip fields, FCols.RoundoffType, FCols.BvBfrRoundoff, FCols.MainUnitQty, FCols.RATE and FCols.DISCRATE. I'll bring this handler's literals in line with those names: "Product"; "WOPQTY" through "WOPADDLDISC"; "RoundoffType"; "BvBfrRoundoff"; "MainUnitQty"; "RATE"; "DISCRATE"; "DISC"; "ADDLDISCRATE"; "ADDLDISC". The FCols lookups inside the cases move to the same uppercase members. I'm keeping string literals rather than switching to nameof here, because the branches stay the same. Only the keys change.

The second problem is in the ADDLDISC branch. A typed additional discount amount is turned into a rate with RSPDiscRateCalculation against FCols.Amount. But the additional discount rate is applied to what is left after the line discount, not to Amount. That base is gross less the line discount, the same base the calculation tests now describe for the header strip. So the conversion should divide by GROSS minus DISC. Otherwise, once ERPCalculations reapplies the rate, the amount the user typed changes. The DISC branch stays measured against MRP, and its comment should say the additional discount uses gross less discount. The zero-rate handling stays as it is: a zero DISCRATE clears DISC, and a zero ADDLDISCRATE clears ADDLDISC, so a stale amount cannot survive.

Some edge cases need checking. If gross less discount is zero, for example a fully discounted line, the base passed to RSPDiscRateCalculation is zero. I need to confirm that helper guards against a zero divisor rather than throwing or returning a nonsense rate. Also, a helper elsewhere picks MainUnitQty when the row has it and falls back to Qty otherwise. Since this handler will only listen for "MainUnitQty", I should probably check that no grid on this screen still keys its quantity as Qty. If one does, that case needs to stay. The BvBfrRoundoff branch keeps its check: when _EditTransId, _ViewTransId or _ReprintTransId is above zero, it uses the edit-mode balance path.

Other code has to move with this. The FCols members are being renamed, so every reference to the old names (NetValue, BillValue, BillingValue, DiscRate, AddlDisc and the H* fields) must be updated or the build breaks. That includes the production screen's handler and the calculation helper. The tests' Line builder should take an additional discount rate rather than a bill discount rate.

A test should pin down two things. First, that editing each of the renamed columns actually triggers recomputation of NET, BvBfrRoundoff and the balance. Second, the round trip for ADDLDISC: entering an amount yields a rate based on gross minus DISC, and recomputing with that rate gives back the same amount. It should also cover the zero-rate clearing for both discounts and a line where gross equals the discount.